In the UWP storage service's file-lookup helpers, each branch that creates or fetches a file awaits into a temporary variable (storageFile or file) and then immediately returns it. This adds noise without purpose. The branches should return the awaited result directly, and behaviour must stay exactly the same.

Two helpers in this service, one working on currentFolder and one on library, share the same shape. When create is true, they await CreateFileAsync with the filename and option and return the result. Otherwise they check ContainsFileAsync, await GetFileAsync if the file exists, and return null if it does not. In both the create branch and the get branch, the result goes into a local that exists only to be returned on the next line. I want to return the awaited call directly. That is purely a readability cleanup.

I keep the await and do not return the task unawaited. These methods are async and wrap the work in a block whose handling I am leaving alone, so dropping the await could change when exceptions surface. The existence check and the null return stay unchanged. Nothing outside these methods needs editing. Existing tests, if any cover create, fetch and the missing-file case, should pass unchanged.